Several comments in this export routine point readers to specific line numbers, for example "line 489 and 523", "line 82", "line 261", "line 656", "line 178" and "line 665". Those numbers no longer match the code. They send anyone reading or maintaining the SQL-building logic to the wrong place, and they will drift again with the next edit. The comments should refer to the relevant code in a way that stays correct as the file changes, for example by naming the subquery or the block they mean. Only the comments should change; behaviour stays exactly as it is.

The method builds a long Oracle query by concatenating strings. It adds optional firm-filter subqueries when tcFirmfilter is non-blank, conditional date filters that are skipped when tcExportcriteria is time_created_mfdc or time_created_mfdnc, and an order by on exportable.fdc_firm_number and fdc_ref_number. Later it binds :firm_filter and :ctcl_branchcode, then writes per-firm files that each start with a header line. The comments explaining these links cite absolute line numbers. Those numbers are already stale: the comment about per-firm file switching "at line 656" sits near line 656 itself, and the header comment near line 703 says the header is repeated "at line 665", which is above it.

Line numbers in comments rot whenever code is added above them. So I'm replacing them with references that hold up under edits. The firm filter comment will name the subqueries EXPORTABLE_FDNC and EXPORTABLE_FDC, where tnIgnoreFirmnumber gates its use. The FDNC filter block will say it mirrors TEMP_FDC's filter block. The remaining references become relative: "below" for the file switching and the header repetition, "above" for the test that adds :ctcl_branchcode, and just "through lcFilter" for the date range. I should confirm in the full method that EXPORTABLE_FDNC, EXPORTABLE_FDC and TEMP_FDC really are the names these blocks use in the SQL, so the new references are accurate. I also don't want to swap one fragile reference for another, so I'm not introducing region markers or helper methods. This is a comment-only fix.

Nothing executable changes. The string literals, the conditions on tcExportcriteria, tcFirmfilter and tcCtclBranchcode, the parameter bindings and the header WriteLine all stay the same. I'll keep each comment's existing caveats, such as the note that the branch code is trimmed at binding but not at the earlier test, because those still describe real behaviour.

There is no behaviour to test. It's enough to confirm the project still compiles, and probably to check that the generated SQL for a representative set of arguments is byte-identical before and after. I'll also scan the rest of the file for other "line N" references that I might have missed.